Loading packed data from the archive depends on MonoGame's internal deflate utilities. That namespace is not a supported public API and is probably unavailable in current MonoGame packages. Decompression should use the runtime's built-in zlib support, so the project builds against a standard MonoGame and .NET setup.

Right now the loader reads an Int32 offset, seeks dataFileStream to it, and wraps the stream in a ZlibStream from MonoGame.Utilities.Deflate with CompressionMode.Decompress and leaveOpen true. It then copies everything into a MemoryStream and rewinds it. The only problem is where that ZlibStream comes from: it ties the code to an internal MonoGame namespace. The project now has its own Game host using standard MonoGame APIs, so I want this dependency on an internal MonoGame helper gone. The runtime's System.IO.Compression.ZLibStream reads the same zlib-wrapped format and takes the same constructor shape, so swapping the using directive and the capitalised type name is enough.

I am choosing ZLibStream over DeflateStream because the data probably carries the two-byte zlib header and checksum. DeflateStream would fail on that header unless I skipped it by hand. CompressionMode now resolves to the System.IO.Compression enum. Leaving the underlying stream open still matters, because dataFileStream is reused for later entries.

The target framework has to be new enough to include ZLibStream, which probably means .NET 6 or later. That still needs a check in the project file. A test should decompress a known archive entry and compare its bytes. It should also confirm the file stream is still readable afterwards.